When the game's resolution is applied, the code writing the video keys to system.ini reports success even if Windows fails to write them, for example because the file is read-only or in a protected folder. The user then sees nothing wrong and the setting silently doesn't take effect. A write failure should come back as an error message naming the ini path.

Right now the method writes the ASCII template only if the ini file is missing. It then calls WritePrivateProfileStringA four times for fullScreen, scrWidth, scrHeight and pixel1024, and returns null. Only thrown exceptions turn into an error string. WritePrivateProfileStringA doesn't throw; it reports failure through its return value. So a read-only file or a virtualized or denied directory gives a silent "success". Exceptions from File.WriteAllText or int.Parse still go through the existing catch and stay as they are.

I'll collect the return values with &= into one bool, so every key is still attempted even after one fails. If any failed, I return a message that includes the ini path. I don't need to know which key failed, because the caller only shows a string. This assumes the P/Invoke declaration returns bool, which probably needs a check. A test should make the ini read-only and confirm the method returns a non-null message. It should also confirm that a writable path still returns null.